After a device form is closed, asking whether it is still open can wrongly answer yes, and asking to open it can hand back the old, dead form instead of a fresh one. A closed form should count as not open, and opening it again should give a working, newly created form.

Two places look up a form by formInfo.UniqName in mActiveForms. The first reports true when the stored control is found and not Disposing. The second returns the stored ContainerControl under the same test; otherwise it presumably goes on to create one, since it sets isNew. Disposing is only true while disposal is running. Once disposal has finished it is false again, and IsDisposed is true. If the dictionary entry is never removed when a form closes, a finished form passes both tests. The caller then gets a disposed control, and showing or touching it will fail.

I am adding a check that IsDisposed is false to both conditions and keeping the Disposing check. That way, mid-disposal and fully disposed controls are both treated as gone. Cleaning up the dictionary on close would also help, but it relies on every close path firing that cleanup. Checking at lookup time covers them all. The stale entry should then be replaced on the new-form path, which still needs a look. A test should close and dispose a form, then confirm the existence check returns false and a new instance comes back with isNew set.